In HudComposer, the field `interval` reads like a fixed period. It is really a countdown that Compose decrements every frame and resets after each rebuild of the HUD text lines. The name misleads readers, so the field should be renamed to say what it holds. Behaviour must not change.

Compose subtracts dt from `interval` on every call. It sets it back to 0.05f and then rebuilds the cached text through BuildLinesFrame when the value reaches zero or below, or when `lines` is empty. So the field holds the time left until the next rebuild, not the 50ms period. A reader who sees `interval = 0.05f` could easily take it for configuration and decrement or change it elsewhere. I'm renaming it to `updateTimer`. I'm not splitting out a separate constant for the period, because that would be a wider change than the naming problem calls for.

The field is private, so the rename probably only touches the declaration and the three uses in Compose. I'll still search the file for any other reference. The comparison, the reset value, and the existing comments stay exactly as they are. The behaviour worth keeping under test is unchanged: a rebuild on the first call when `lines` is empty, at most one rebuild after a long frame, and roughly 20 rebuilds per second otherwise.